IndexFieldType has two names for the same kind of field: Bool and Boolean, Date and DateTime, StringCollection and Collection. The RagAI code only checks one name in each pair, so fields typed with the other get the wrong filters, delete and semantic handling. Each kind should have one name that works everywhere.

Today the Edm type mapping accepts both names in each pair, stacked as case labels. The rest of the RagAI code checks only Boolean, DateTime and Collection. Filter value parsing and filter expression building key on Boolean and DateTime. The delete-by-field path switches to Contains only for Collection. Semantic prioritized fields accept only String or Collection. So a field declared as Bool, Date or StringCollection maps to the right Edm type but is then handled like a plain string. I can make every check accept both names, or drop the duplicate names. Dropping them is cleaner, because new code could never again check the wrong name.

So I remove Boolean = 7, Collection = 8 and DateTime = 9 from the enum. Every use moves to Bool, Date and StringCollection. In this mapping switch each old label is retargeted at its canonical member. I need to check that the switch keeps exactly one label per member, since C# rejects a repeated case label. Any stored index definition or config that holds 7, 8 or 9 would no longer match a member, so that probably still needs a look. Tests should pin Bool to Edm.Boolean, Date to Edm.DateTimeOffset and StringCollection to Collection(Edm.String). They should also check that a Bool filter writes lower-case true or false, and that deleting on a StringCollection field uses Contains.